A few locals in the Revit add-in's family-building code have confusing names. Two are snake_case in a camelCase codebase: the report path and the shared-parameter file bytes. Both TrySet overloads keep the result of Parameter.Set in a variable called "again", which reads like a retry flag. The connector sizing helper returns an unnamed tuple that callers read as Item1, Item2 and Item3. A comment refers to "Item3". I want these names to say what the values mean, so the connector rotation logic and parameter setting are easy to follow. Behaviour must not change.

This is a readability pass and nothing else. The report path local, report_path, is taken from RecipeRules.OutputPath. It is stored on result.ReportPath and placed in the stale-file array next to rfa and the smoke IFC path. The byte array spec_text holds SharedParamText.Write output, or null when the recipe has no shared-parameter lines. It gates the temp-file setup and is the content written to the temp file. In both TrySet overloads, the double one and the int one, the Parameter.Set result goes into "again" and is then logged and returned. WidthAlongX returns ValueTuple<double, double, bool>, built with ValueTuple.Create on every path. The connector caller unpacks it into width and height and checks Item3 to decide whether to queue the index in built.Rotations.

The trouble is only in the names. "spec_text" hides the fact that these bytes are the contents of a shared-parameter file. "again" suggests a retry, but it really means Revit accepted the value. Item3 says nothing at all, and the comment repeats that. So I rename to reportPath, sharedFileText and accepted. I also give WidthAlongX a named tuple return, (double Width, double Height, bool Rotate).

For the tuple I could have introduced a small struct or an out-parameter method. A named tuple is lighter and keeps the same underlying ValueTuple type, so the calls stay cheap. The method is private static, so no outside caller is affected. With named elements the caller can use widths.Width, widths.Height and widths.Rotate directly. That makes the intermediate width and height locals redundant, so I drop them. The return statements become plain tuple literals. Each literal keeps its current order and values. The across-width, non-square branch still returns height first, then width, then true. Every other branch returns width, height and false.

Things to watch. Each rename has to reach every use. reportPath appears in the stale-file array, not only in the assignment. sharedFileText appears in the null check and in File.WriteAllBytes. Any later reference to spec_text in that method, such as in the finally block, would also need renaming; I should check the rest of the method. The null-when-empty meaning of sharedFileText stays the same, and so does the condition that calls FromRecipe twice. I'm leaving that as is because this pass is not about restructuring. The comment that mentions Item3 should say Rotate instead, so it matches the new element name.

Nothing outside the file should depend on these locals. WidthAlongX is private, so the named tuple cannot break other callers. I should still search for any other place that reads its Item fields, in case the method is used again further down the file. The rotation path that later takes built.Rotations should be unchanged.

Since behaviour is meant to be identical, any tests should pin down outcomes that the renames could disturb by accident. A rectangular connector whose X axis runs across a non-square width should come out with swapped width and height and be queued for rotation. A square one should not be rotated. A connector without a three-component WidthDir should keep its sizes as given. TrySet should still return false and log when Revit rejects a value. A recipe with no shared-parameter lines should leave the shared-parameter filename alone.